Several form element renderers in the WebPortal Forms namespace read their configuration by first copying the inherited `oProps` property bag into a local variable and then calling the getters on that alias. The locals have inconsistent, unclear names, such as `creferenz1` in one renderer and `prop` in others. This adds noise and makes the property-reading blocks harder to scan and compare across elements. The goal is for these renderers to read their properties straight from `oProps`, giving them a uniform style. Rendering behaviour, property names and defaults must stay exactly as they are.

In this renderer, the method copies `base.oProps` into a local called `creferenz1`. Every property read goes through that local: the format classes WPFormatExt, WPFormatLabelExt and WPFormatAfterExt with their Class fallbacks, Disabled, DataFieldExp with its DataField fallback, AddBR, LabelAsLabel, AfterTextAsLabel, IsRadio and RadioValue. The name is unclear and adds nothing. Because the local only aliases the inherited `oProps`, every call already goes to the same object. The sibling renderers do the same thing with a local called `prop`, typed once as `dorrador.Sys.Tools.DynamicObject` and elsewhere as `DynamicObject`.

I plan to drop the alias and call `get_sProp` and `get_bProp` on `oProps` directly. Another option is to keep a local and just give it one consistent name in every file. That still leaves a needless indirection. I also can't be sure that reading `oProps` each time is free, so I need to check whether it is a plain field or a property with a getter that does work. The single-capture code suggests it might not be cheap, but it probably is a simple field or auto-property on the base element class. If so, repeated access returns the same instance and the change has no effect on behaviour. If the getter turns out to build or look something up, I'd reconsider. Dropping `base.` is fine as long as no derived class shadows `oProps`, and I still need to check that.

Edge cases: every fallback condition uses `bIsNullOrEmpty` unchanged, every default argument stays the same, and the order of reads is preserved. The `get_bProp("Disabled")` call without a default stays as it is. Leftover blank lines where the local used to be are harmless. If removing the alias leaves the `DynamicObject` type unreferenced in a file, its `using` directive may become unused; that needs a look.

The same cleanup applies across the other Forms renderers, namely the combo, text-output and link-style elements, and probably a few more. I should sweep the whole namespace for leftover aliases. Tests should not need new logic. An existing rendering test, or a snapshot of the HTML output for each element with a representative set of props, should produce identical output. It should cover both the Ext-versus-Class fallback paths and the DataFieldExp-versus-DataField fallback.